The project manager's methods that the editor windows call have short, unclear names such as ms, mt, my, nk, bjg and bjh. Worse, one name like ms or mt covers several unrelated jobs, told apart only by their parameters. This makes the profile editor, note editor and change log windows hard to read, and it is easy to call the wrong overload when changing them. I want each of these operations to have a descriptive name that says what it does, with every caller and doc comment updated to match. Runtime behaviour should stay exactly the same.

Today ProfileEditorWindow drives the manager through opaque calls. The constructor calls ms(this, true) to size the window. Save_Click first calls nk(), then after saving settings it runs my, bjg, mu, mt(), mt(m_SelectedTabIndex), bjh().biv() and mz. A second save path runs the same refresh sequence but leaves out the parameterless mt(). The name ms is the biggest problem. The same identifier fits a window to the screen, checks whether a note box is empty, saves a document from a box, and loads a document into a box. mt() shows the note, while mt(int) shows a tab. Nothing at the call site says which one runs.

I'm renaming at the definitions and at every call site, with no wrapper layer. I could add descriptive aliases that forward to the old methods, but that leaves two names for each operation and keeps the overload confusion alive. The mapping I'm using is: ms(Window, bool) becomes FitToScreen, nk becomes BackupSettings, my becomes ClearSelectedProject, bjg becomes LoadProjects, mu becomes ShowProjects, and mz becomes ShowTitle. mt() becomes ShowNote and mt(int) becomes ShowTab. bjh becomes GetMainWindow, and biv on the main window becomes ShowProjectsAndNote. In the note editor, the other ms overloads become IsEmpty, SaveDocument and LoadDocument, bkw becomes BackupValue, and the static bkg becomes OpenUrl.

The main risk is overload resolution. Because ms and mt are split into distinct names, I have to check each call site's arguments so it maps to the right new method. mt() versus mt(int) in Save_Click is the obvious trap. Call order must not change: BackupSettings still comes first in Save_Click, and the refresh steps keep their sequence. The second save path still doesn't call ShowNote, and I'm leaving that as it is. Comments that mention the old names also need updating, such as the doc comment on SaveNote and the comment about OpenUrl in the link handler. Names like gs, gx and the StringResolver.zg calls are out of scope here.

Beyond ProfileEditorWindow, NoteEditorWindow and ChangeLogWindow, the manager class and the main window class change too. Any remaining callers of the old names still need a search. A clean build is the main check, since any missed call site fails to compile. A test should confirm that saving profiles still reloads projects and refreshes the selected tab, the main window and the title. It should also confirm that saving a note writes either an empty string or the box content.